Several account and wallet calls in Torlatra can leave the caller hanging. If no authentication or account-update method exists for the requested auth type, login and account update crash on a null reference instead of reporting failure. Adding money can end without either callback firing. Consuming bucks starts even when the network is unreachable. Every path should either run or report failure clearly, so the game never waits forever.

Right now `Authentication()` and `UpdateAccount()` take whatever `GetAuthenticationMethod` / `GetUpdateAccountMethod` returns and call `Request` on it straight away. For an auth type with no method, that lookup probably returns null, and the call throws. So the success/failure flow never runs, and whoever is waiting on login is stuck. I'll check for null first. If it is null, I route to `OnAuthenticationFailed(string.Empty)` so the failure handling runs, then return early. `Authentication()` still returns `m_authType` in that case, which matches its normal return. I still need to look at how `OnAuthenticationFailed` treats an empty error string.

The add-money path has an `if` with no `else`. When its condition is false, neither `OnAddMoneyFailed` nor success fires. An `else` that calls `OnAddMoneyFailed(string.Empty)` closes that gap. For `ConsumeBuck`, I'll bail out with `false` before storing the handlers when `IsNetworkReachable()` is false. That way stale handlers aren't kept and the caller knows at once from the return value; I'm not also calling `failedHandler`, so callers must check the return. Tests should cover: an auth type with no method reaches the failure handler without throwing, for both login and update. The add-money branch that used to do nothing now reports failure. `ConsumeBuck` returns false and leaves its handlers untouched when offline.